Buttons bound to an AsyncCommand only refresh their enabled state when RaiseCanExecuteChanged is called explicitly. They miss the requery WPF runs on focus or input changes, which ActionCommand buttons get. AsyncCommand should follow WPF's requery the same way, so its buttons stay current.

At present AsyncCommand declares CanExecuteChanged as a plain field-like event. It fires only when RaiseCanExecuteChanged invokes it. WPF's CommandManager.RequerySuggested never reaches handlers on it, so a CanExecute that depends on outside state goes stale until someone raises the event by hand. The doc comment I'm adding says ActionCommand<T> already follows RequerySuggested. I'll give AsyncCommand an explicit add/remove that stores each handler in a private delegate and also subscribes it to CommandManager.RequerySuggested. I won't drop the explicit raise or rely on requery alone: RaiseCanExecuteChanged still has to notify right away when execution starts or ends. It will now invoke the private delegate instead of the event, and that path does not go through CommandManager. RequerySuggested holds handlers weakly, so it probably matters that WPF's command sources keep their own handler reference. That still needs a look.

The unit test that counted CanExecuteChanged raises now subscribes through CommandManager. That is PresentationCore, which Mono lacks. So the test has to stop subscribing and drop its expected count of 2. The remaining assertions keep covering the CanExecute state before and after execution, and the cancel command's state after it.